Line and arc segments rebuilt from stored points through GetCurve do not reliably come out as the stored points mapped through the inverse of the given coordinate-system transform and then shifted by the new origin. When the frame is not the identity, lines and arcs can end up in the wrong place or orientation. They should keep the stored shape at the new placement.

Both GetCurve overrides, for the line (spt, ept) and the arc (spt, ept, midPt), map each stored point with this.spt.XYZ.Multiply(CoordinateSystemTrans.Inverse) before adding CoordinateSystemOrgion. What that Multiply overload does with a Transform is unclear. It is not Revit's own point mapping, and the result does not match the intent stated in the comment above it. Revit already has Transform.OfPoint, which applies the basis vectors and the transform's origin to a point. Calling CoordinateSystemTrans.Inverse.OfPoint(...) states the intent directly. I call OfPoint on the inverse rather than going through an extension wrapper, so this code does not depend on which extension namespaces are imported. The Add of CoordinateSystemOrgion afterwards stays as it is.

OfPoint includes the inverse's translation, not only its rotation. Whether callers expect that together with the origin shift still needs a look at the call sites. For the arc, all three points go through the same mapping, so they stay non-collinear and Arc.Create still gets a valid arc. A test should check two things. First, an identity transform gives the stored points plus the origin. Second, a rotated frame (for example 90° about Z) gives endpoints and the arc midpoint rotated inversely and then offset.